Deleting calendar appointments by category or search text misses some appointments. When a calendar holds more items than the server returns in one response, later pages are never examined, so matching appointments are left behind. An appointment with no subject can also crash the subject search. Every calendar appointment should be considered, and blank subjects should simply not match.

Right now the delete routine builds an ItemView with int.MaxValue as its size and iterates one call to exchangeService.FindItems on the Calendar folder. Asking for int.MaxValue doesn't guarantee everything comes back. The server can cap how many items it returns per call and signal the rest through MoreAvailable and NextPageOffset, and the current loop ignores both. So on large calendars the category and date-range filtering only ever sees the first batch. I'll pull enumeration into a helper that keeps calling FindItems, advancing v.Offset to NextPageOffset, while MoreAvailable is true and an offset is given. Then I'll return one collection for the existing foreach to walk. I'm collecting everything before iterating rather than paging lazily, because the loop body deletes appointments. Deleting while paging by offset would probably shift later items and skip some. The loop condition also requires NextPageOffset to have a value, which keeps it from spinning if the server reports more but gives no offset. Casting every result to Appointment is what the current loop already does, so that assumption doesn't change.

Separately, SearchTextFoundInSubject calls ToLower or Contains directly on apt.Subject, which throws when Subject is null. I'll treat a null subject as empty so it just fails to match, in both the ignore-case and exact branches. Tests should cover a calendar larger than one server page, making sure every matching appointment gets visited, and an appointment with a null subject in both case modes.